The chest window's methods use vague local names: `num` holds the number of chests of a given type the player has, and `leftt` holds the minutes remaining until a chest timer finishes. Anyone reading the timer and refresh logic has to trace each one back to its assignment to learn what it means, and `leftt` is easy to misread as a typo of `leftTime`, which is a different value. Please give these locals names that say what they hold, so the code reads on its own. Behaviour must not change at all.

In this class several methods walk the player's chest data from `PlayerDataManager.instance.playerData`. Each declares a local `num` and fills it from `pd.chestNum[i]`. One loop skips slots where it is `<= 0`, another does the same while tracking the shortest remaining timer, and the per-slot refresh compares it `== 0` before passing it to `SetUnlock`, `SetOpen` or `SetLeftTime` on `gameView.chestItem[i]`. The timer method also has a local `leftt`, the `TotalMinutes` between the parsed chest time and `System.DateTime.Now`, which is compared with and copied into `leftTime`. That field starts at the 1000000 sentinel.

The trouble is only readability. `num` says nothing about what is counted, and `leftt` sits next to `leftTime` and looks like a typo for it. A reader can easily confuse the per-chest minutes with the running minimum. I'll rename `num` to `count`, since it is the chest count for the slot, and `leftt` to `minutesLeft`, which states both what it is and its unit. I thought about more specific names such as `chestCount`, but every method already works through `pd.chestNum`, so `count` is clear in context and keeps the lines short. I won't touch `leftTime` or the `chestNum`/`chestTime` fields, because they are probably used elsewhere and renaming them would go beyond this file's locals.

Every occurrence must be renamed together: the declarations, the `<= 0` and `== 0` checks, and the arguments to the three chest item setters. `leftt` is declared twice, once in the loop over indices 0 to 2 and again in the block for `chestTime[3]`, and both copies need the same rename. Each `minutesLeft` is declared inside its own block, so the two declarations don't clash. I need to check that `count` doesn't shadow a field or property of `WindowBase` that these methods rely on. If it does, I'll pick another name.

Nothing functional changes, so there is no new behaviour to test. A regression check should still confirm three things: empty slots still show the shop state, locked, ready and counting-down chests still get the right count, and the shortest remaining time still lands in `leftTime`.